There are three problems in the debit detail screen. First, when the same expense has been added more than once and the user removes one of those lines, the first matching line is removed, not the one the user tapped. Second, saving can fail or show the wrong prompt. With no related apartment, the compensation confirmation can show before the "no apartment" message. It can also fail when there is no compensation info. Third, when the user changes, the apartment list and selection from the previous user remain if the new lookup fails, and service errors are not shown. Each action should act on the right data and report failures.

In the remove-expense handler, the line to remove is found with a FirstOrDefault on ExternalId. The comment already admits that the same expense can be added more than once. With duplicates, tapping the second or third copy removes the first one instead. That is harmless only if the copies are identical in every field, which I can't assume once amounts can differ per line. The handler gets the tapped ExpenseItemDto itself, so I'll match by reference. I won't add an index or per-line key. Reference matching is correct as long as the list holds the same instances that the UI binds to. That is probably the case here, but I should confirm the list isn't rebuilt with copies anywhere.

In the save path, the compensation check comes before the ApartmentList.Any() guard. A user with no apartment can therefore be asked to confirm a compensation date, and if they confirm, ConfirmCommand saves directly, skipping the apartment guard. I'll move the apartment check ahead of the compensation prompt. The check also reads CurrentCompensationInfo.Apply directly, so a null CurrentCompensationInfo throws. I'll write it as CurrentCompensationInfo?.Apply == true, so that null simply means "not applied". The order stays the same otherwise: the expense-selection check first, then apartments, then compensation, then LoadData with SaveDebit.

GetUserApartments clears the list only when the response succeeds with data. After a failed call, or a null Data, the previous user's apartments stay selectable and SelectedApartment may still point to one of them. I'll clear ApartmentList and set SelectedApartment to null before the request, so a failure leaves an empty list. Then I'll pass the response through ControlServiceResult so errors reach the user, and fill the list only on success. I still need to check that nulling SelectedApartment doesn't trigger a property-changed side effect that causes trouble mid-load.

Tests should cover these cases. Removing the second of two lines with the same ExternalId leaves the first one in place. Saving with an empty ApartmentList shows the apartment toast and never the compensation popup. A null CurrentCompensationInfo goes straight to LoadData. A failed GetApartments response leaves ApartmentList empty and SelectedApartment null.